Snivy loses its jump when it walks at full speed: the speed cap flattens its vertical velocity. Holding S to aim still adds walking force on top of the aim. Also, after placing an ice template, the ice text box doesn't actually clear. All three should behave correctly and be pinned by tests.

In SnivyMove the movement body sits in OnGUI, which can run several times a frame, so forces and aim steps stack up. When the horizontal speed passes speedmax, the code normalizes the whole velocity, y included, and assigns speedmax times it. That throws away the jump's vertical speed. Aiming with S freezes timeScale, but pos keeps its last walking direction, so the push is applied again. I'll move the body to LateUpdate, which runs once per frame and still runs at timeScale 0. I'll zero speed.y before normalizing and add the body's current vertical velocity back. I'll clear pos while aiming. In FCCwith, A writes to textComponent.text, which is only the display, so I'll use the InputField's text. Ice should also skip Instantiate when go1 is null.

For tests: after holding D for 60 frames and jumping, velocity is (5,10,0). After walking, aiming, then releasing, velocity is (2.52,0,0). After Tab, the IceText field reads empty.